Two things in the box framework misbehave. If a box is closed and later reopened, closing it again can corrupt the box chain, so the wrong box ends up current. Separately, a button's stored enabled and disabled border sprites can be wrong after images load: whichever state the button is not in stores the sprite it was already showing. Toggling it then shows the wrong border. Reopening boxes and toggling buttons should both behave correctly.

When a box closes, it links its neighbours through SManage_Box.GetBoxC and then clears its own beforeEBoxInt, but it leaves afterEBoxInt as it was. Take boxes c and d: c opens, d opens on top, then c closes. c keeps d's index as its afterEBoxInt. When c reopens and closes again, it still thinks d sits after it and rewrites d's beforeEBoxInt from that stale link. That breaks the chain, so closing d afterwards no longer returns to the right box. Clearing afterEBoxInt next to beforeEBoxInt on close fixes this. I will add a test that runs this exact sequence. After c's second close, SManage_Box.currentEBoxInt should be 104, and closing d should restore the starting value.

In LoadAllImage, each of the two passes over the Border image writes tempImg.sprite only when the button is in the matching state. It then stores tempImg.sprite into baseSprites or disEnableSprites either way. When the state does not match, the stored sprite is simply whatever the border was already showing. I could always assign the image's sprite and then store it, but that would change what a button shows in its current state. Instead I will store a freshly created sprite from tempTex2D in both places. The displayed sprite stays conditional, and the stored one is always the texture just loaded. The old comment describing this behaviour needs rewording. The existing test sets disEnableSprites by hand. It should rely on loading instead, and it should call LoadAllImage while the button is disabled and then check that enabling it shows Button_ButtonBorder_Image.